When the device files are written, any vehicle brand or language description with an accented character (for example "Citroën" or "français (France)") gets cut short. This happens in the language index and in the vehicle manufacturer file. The full text must be written, so the device shows correct names for non-ASCII languages and brands.

Right now the index writer encodes each line with Encoding.Default.GetBytes. It then passes MyLang.Length as the count to MemoryStream.Write. The vehicle-list writer does the same with Row.Length. That count is in characters, not bytes. When Encoding.Default is a multi-byte encoding, which it probably is on the runtime in use, an accented letter becomes more than one byte. The write then drops the tail of the line, often the newline itself, and the next row runs into it. The byte count has to come from the encoding, so I use Encoding.Default.GetByteCount on the same string. I could also keep the array from GetBytes and pass its Length. Either way the encoding stays as it is, so pure-ASCII output does not change.

The test template should use a brand like "Citroën" and a language like fr-FR. The test should then check two things: the second index line reads exactly "M8001;FRA1;français (France)", and the following entries still start on their own lines. It should also check that Automfg.dat round-trips the accented brand and keeps both newlines.